The monitoring synchronization code is full of casts that do nothing: loop variables already typed as Category or Object are cast again to the same type, the result of deserialization is cast to object, and zero is cast to UInt64 in a mask comparison. These casts add noise and compiler/analyzer warnings. The code should read cleanly with the same behaviour, as part of a wider tidy-up.

The category loops iterate over catlist.CatList with a loop variable already declared as Category, then copy it into a second local cast to Category before calling WriteCategory or WriteRelations. The object loop does the same with (Object)obj before passing it to ObjectReceived. Since the foreach variable already has that declared type, I can call the methods directly on cat and pass obj straight through. Whatever conversion foreach applies to the list elements still happens there. In the deserialization block, obj is declared as object, so casting the result of bf.Deserialize to object changes nothing. In IsSynchronized, the left side of the comparison is already UInt64, so a plain 0 literal converts implicitly and the explicit cast is redundant.

I am deliberately not touching anything else here, such as the Math.Pow-based bit mask or the throwaway new object() initializer, to keep this purely a cast cleanup with no behaviour change. The edge case to double-check is that Object here refers to the project's own type, not System.Object; either way, the foreach variable already fixes the type. Existing synchronization tests, probably covering category/object receipt and IsSynchronized for a few client indices, should pass unchanged.